When a student joins the waiting list for a course and term, the page builds an Edu_WaitingList table record. The app now exchanges waiting-list data through its view-model types, so this page should build the same waiting-list shape that the rest of the app sends to the server.

Right now the waiting-list request handler reads the term id from the selected Por_WaitingTerm and the course from the selected Edu_Course. It then fills an Edu_WaitingList from Model.Tables, setting the branch and student refs from Settings. The model layer is gaining a Solmedex.Model.Views namespace with view types such as Classes, ClassSessions and Attendance. There is also a WaitingModel that wraps a WaitingList property named Waiting together with a discount list. So the service side probably expects the view type and not the table entity. I'll switch this page to construct a WaitingList and add the Model.Views using. I won't keep the table type and map it later.

The initializer sets WaitingList_Branch_Ref, WaitingList_Student_Ref and the other properties. I still need to check that WaitingList exposes every one of them with the same names and types, and that long.Parse on Settings.Branch_ID and Customer_ID still fits. I also need to check how the waiting object is passed on below this point, whether directly or wrapped in a WaitingModel, and update the service signature to match. A test should confirm that submitting a waiting request serializes the same field values as before under the new type.